The device classes refer to the shared feature flags and snapshot variable names through several different fully qualified paths: VFP.Lib.Features, VFP.Devices.Features, VFP.Features, and VFP.Lib.SnapshotVars among others. They no longer agree on where these types live, so the device code is fragile when the types are consolidated and may not build. The flags and snapshot names should be referred to the same way everywhere. Separately, sending a logging command that takes a few parameter bytes, or none, should not require building an array by hand at each call site.

In this class the HALO checks read VFP.Lib.Features.HALO. They appear in the power snapshot and statistics parsers, in the four monitor getters for forward, reflected and delivered power and setpoint, and in the FastDAQ setup and the two FastDAQ data getters. The Smith chart setup reads VFP.Lib.Features.DualPulsing. The sibling device classes spell the same flags differently. One uses VFP.Devices.Features and another uses VFP.Features. Snapshot variables are also reached through VFP.Lib.SnapshotVars in some places and through a Forms-qualified path in another, while this file already writes SnapshotVars without a qualifier. Each file hard-codes a namespace path, so when the flag class lives in one place, every file that names a different path breaks.

I could pick one fully qualified path and apply it to every file. That would still tie every device class to a single namespace location. Writing Features.HALO and Features.DualPulsing without a qualifier lets the compiler resolve the name through the enclosing VFP.Devices namespace and the file's using directives. That matches how this file already treats SnapshotVars. I still need to confirm that the unqualified Features resolves to the intended type in each file, and that no other Features type in VFP.Devices or VFP shadows it. A shadowing type there would be picked up silently. In the last class, the per-state snapshot lookup ends up going through global::SnapshotVars. That is probably where that type now sits, but I should check it before relying on it.

While I am in these files I also want LoggingGetVarData_CmdStandard to take its parameter bytes as params byte[]. Callers could then pass bytes inline, or nothing at all, without writing new byte[] { ... } or an empty array. Every class that declares this method has to get the same signature. The declarations are protected virtual, and in C# an override takes its params behaviour from the original virtual declaration. I need to look at any overrides in derived classes so the signatures stay consistent and the call sites behave the same way.

There are edge cases to cover. A call with no trailing arguments now passes an empty array, and I should check that WriteByteArray handles an empty array and emits only the command byte. Someone who explicitly passes null still sends null through, exactly as before. Existing calls that pass an array keep working unchanged. The 0xFF failure marker is untouched.

The HALO paths must behave exactly as before. In the parsers the raw value is a decimal, so a / 10 keeps the fractional tenth. The monitor getters and the FastDAQ conversions rely on the same scaling. A comment in another class notes that the parsers and getters must change together, so I am updating every occurrence in this file in the same way. Smith chart setup must still clear the plot list first and, under dual pulsing, add State 1 before State 0.

For tests, I want a HALO-on and HALO-off pair. A raw power snapshot of 1234 should parse to "123.4" with HALO on and to "1234" with it off. The statistics parser and the forward, reflected, delivered and setpoint getters need the equivalent checks. A dual-pulsing test should confirm the plot order and that calling the setup twice gives no duplicate plots. A call to LoggingGetVarData_CmdStandard with only a command byte should compile and send no parameter bytes. Finally, the whole project should build with no ambiguity errors on Features or SnapshotVars.